When the stored user table is damaged, the storage starts anyway with an empty table and can later write that empty table over the file, so the user data is lost. A damaged table should stop the start, and the file should stay as it was.

Today the file storage's init() catches any error while loading the table, logs "Ошибка загрузки хранилища" and carries on. The storage then comes up, possibly empty, as the doc comment says. The background thread and a later save can then persist that empty table over the damaged file. That destroys whatever could still be recovered from it. The fix is to rethrow after logging and leave bInited unset, so the storage stays uninited. I keep the log line so the cause is still recorded. I also update the summary comment to say that errors are now thrown on. Swallowing the error and skipping the save is the other route, but it would hide the failure from the caller.

The test seeds users and shuts the storage down. It truncates usr.rec to 200 bytes and recreates the storage. It then asserts that InitInternalStg throws, and that AddUser also fails instead of quietly writing. After Done, the file's bytes must equal the damaged ones. Callers of init() probably need a look to check that they handle the exception.